Several calls into the reader API, such as the mask setters, the ShowTagResp constructor, reader.Update and GetTagUii, wrap plain numeric literals in explicit byte or UInt16 casts. The casts add noise and make the calls uneven. I want them written cleanly, with exactly the same behaviour.

The code clears masks before a batch run by calling reader.ISO.SetSelectMask(0, (byte)0, Util.EmptyArray) or reader.GB.SetSortMask with the same arguments. It builds ShowTagResp objects with (byte)5, (byte)3 or (byte)2. The casts do nothing useful. C# converts a constant int expression to byte or ushort implicitly when the value fits. Elsewhere the same code already calls reader.Update(0xc1, 0x85, ...) with bare literals, so dropping the casts makes the call sites consistent. I drop them in this file and in the sibling files, including the Update calls and GetTagUii(1000).

The one real risk is overload resolution. If SetSelectMask, SetSortMask, ShowTagResp, Update or GetTagUii also has an overload that takes int, a bare literal picks that one instead. That quietly changes which code runs. I still need to check the signatures of these members before relying on the change. Every literal here is small enough to fit its target type, so range is not a concern. A build is the main check. Beyond that, a test should confirm that a batch run still clears any leftover mask with a zero-length mask, and that new tags get the same ShowTagResp first argument as before.